When a listener removes itself while an event is being dispatched, the listener right after it is skipped for that dispatch. Every other listener should still run exactly once, including a listener added with Once that also removes itself during its own call.

Dispatch walks listenerList by index and calls currentListener.Call(Params). After that call it assumes the slot at i still holds the same listener. When a listener removes itself, everything after it shifts down one place, and the normal advance steps over the listener that moved into i. The Target-null check and the later handling then work on a slot that no longer matches. Iterating over a snapshot copy would avoid the shift, but it would still call listeners removed earlier in the same dispatch. I would rather look the current listener up again with IndexOf after the call. If it is gone, I continue without touching its slot. The comment relies on the next listener already standing at i, which probably means the loop advances i only at the bottom. Otherwise I set i to the index I found, which also covers a call that removed listeners before it.

Once listeners need care. A Once listener that removes itself must not be removed a second time, and skipping to the next iteration handles that. If the same delegate is registered twice, IndexOf finds the first copy, so that case probably still needs a look. The test should add a self-removing listener before Heard and dispatch, expecting "s 0 ". It should then re-add the self-remover with Once and dispatch twice, expecting "0 s " and then "0 ", so "s 0 0 s 0 " in all. Finally it should clear "key" so the test leaves no listeners behind.